In window 130, using the filter bar on the plant item column only works if the user has first clicked on a data row. The drop-down's handling leans on whichever record is current. Opening the filter list and picking a value should work with no row selected, since that is how users naturally start filtering.

The test for window 130 clicks P-101's row on the Name column before it opens the filter bar's drop-down. Its comment says why: the window's drop-down handler reads the current record. So the handler probably treats every drop-down on gridSiteComponent as a drop-down on a data record. With no current record, or with a filter bar cell, that assumption fails, and a user who goes straight to the filter bar hits it. I plan to make the handler work out what kind of cell raised the drop-down, probably from the cell's TableCellIdentity. It should leave filter bar cells to the grid's own filtering and touch the current record only for real record cells. The alternative is to select a row for the user before the list opens, but that only hides the dependency.

The test then drops the click and opens the filter bar directly. It should still pin down that picking P-102 shows only P-102's row and that the tool bar's Clear Filter brings P-101's back. Record-cell drop-downs elsewhere in the window still need a look, so they keep their current behaviour.